When the client master data is imported from the balances files, the account-number lengths for customers and suppliers come out wrong. Receivable and payable lengths land in the wrong lists, and the lists reach Personen_Laengen in the wrong order. So the debtor, creditor and person-account lengths on the client record do not match the data. Customer lengths should come from the receivables file, supplier lengths from the payables file, and the person-account length from both. Wrong lengths break later account conversion and the client lookup.

Today, in the loop over the first balances file (probably the receivables one), each account's length is taken from column 1 with quotes removed. That length goes into listeDebitorenkontenaenge and listeKreditorenkontenaenge. In the loop over the second file it goes into listeDebitorenkontenaenge and listeSachkontenaenge. So the debtor list mixes both sides and the creditor list holds only customer lengths. On top of that, the call passes listeSachkontenaenge, listeKreditorenkontenaenge, listeDebitorenkontenaenge. The corresponding Personen_Laengen call in the other importer I'm fixing alongside, after correction, passes debtor, creditor, person. So Personen_Laengen probably expects debtor, creditor, then person order, and this call has the first and last lists swapped.

I'll make each file fill its own side's list plus the shared listeSachkontenaenge, which then holds every person-account length. Then I'll pass the lists as debtor, creditor, person. I could keep the current lists and only reorder the arguments, but the fill logic would still put supplier lengths in the debtor list, so both parts need fixing. I'm adding a short comment saying which list is which, since the reused variable name listeARechtesSachkonto doesn't say it. The other importer has the same mix-up, with its Kr/Pe lists and argument order, and gets the same fix.

A test should use data where the two sides differ, for example customers with 5 digits and one added supplier with 6. It should then check that debtor min and max stay 5, creditor min is 5 and max 6, and the person-account length is 6. Whether a false Result still returns an empty Mandantennummer stays as it is.